The main menu and several other UI scripts no longer build against the current manager APIs. The camera's menu post-processing toggle, the settings save calls and several audio helpers have changed their parameters. Every call site needs to match the current signatures so the project compiles again. Menu behaviour must stay exactly the same: post-processing on resume, and dismissed DLC announcements saved and hidden.

In UIMenuMain, Resume calls Camera3D.SetMenuPostProcessing with a named argument, enableMenuPostProcessing. The two DLC announcement dismiss handlers call SettingsManager.SaveOptions with no arguments. Both calls now fail. The named argument has to become enabled, because a named argument must match the parameter name exactly. SaveOptions now takes an argument, probably an optional callback or context. I pass null, since these handlers have nothing to react to after saving and already hide the announcement themselves. Renaming the camera parameter back would avoid touching callers, but the new name is the one the other scripts are being moved to, so I update the callers instead.

The same kind of mismatch shows up in sibling scripts, so I fix them together. SaveUnlockedItems in UIMenuUnlocked also gets null. UIFillButton drops the trailing bool from CreateLoop and SetEventInstanceParameter, and the explicit null from PlayOneShot. UIMenuMatchEnd calls PlayMenuMusic with victory: true and passes !onlineAwards to ShowAwards. UILobbyPlayer qualifies Rewired.Player, probably because a bare Player is now ambiguous. Files that are not part of this set may need a look too. The main check is that the project compiles. After that I want to confirm that resuming the main menu still enables the post-processing, and that dismissing either DLC announcement still sets its hide flag, saves the options and keeps the announcement hidden on the next Init.